The printer status constant for the "No barcode verified" state has a stray trailing underscore in its name, unlike every neighbouring state constant. This makes it look like a typo and is easy to mistype. It should follow the same naming pattern as its siblings.

The class declares a block of public const strings describing printer states, such as STATE_BC_VERIFIED, STATE_TICKET_EJECTED and STATE_NO_TICKET_EJECTED. The negative barcode one is named STATE_NO_BC_VERIFIED_ with a trailing underscore. It is used in the status-decoding method, in the else branch that appends it to msg after Environment.NewLine. The string value, "  * No barcode verified", is fine. Only the identifier is off. I'll rename the identifier and leave the text as it is, so the message output does not change.

Keeping the old name as an alias next to the new one is possible, but it would keep the odd name alive. Since the constant is public, I still need to search the rest of the project for any other references to STATE_NO_BC_VERIFIED_ and update them. Because C# consts are copied into calling assemblies at compile time, any external consumer will keep working until it is recompiled. A test should check that the decoded status message still contains "  * No barcode verified" when the barcode-verified bit is not set.